Every enemy kill is counted twice. One hit on the suicide bomber adds 2 to Suicide_Bomber_Count, and one hit on a jeep adds 2 to Jeep_Count. Because of this, the kill achievement unlocks after half the real kills. Each kill should add exactly one, so the saved stats and the achievement reflect what the player actually did.

Today a single "touch shootBTN" on level 1 leaves Suicide_Bomber_Count at 2, and a shot at a LadyBomber tagged as a jeep leaves Jeep_Count at 2. The rule tests currently accept this. After three shots they expect a bomber count of 6, with ACHV_2 set and TotalCoins at 1250. The doubling is probably caused by the increment running on two paths for the same kill, such as the hit handler and the death handling. I still need to find that spot in the enemy code. The fix should remove the duplicate increment there, not halve a value or adjust thresholds. Otherwise every counter that shares the path stays wrong.

The tests need to pin down one kill per shot: 1 for the bomber, 1 for the jeep, and TotalCoins still 0 after the first shot. The achievement test should keep shooting until ACHV_2 unlocks. With the corrected counting that is four shots, a bomber count of 4, and coins at 1250. This also confirms that the reward is granted once and not lost. The job test that checks Suicide_Bomber_Count after one shot has to expect 1 as well.